When a style named in a styleChange rule has no run fonts (type 0) or no shading (type 4), the grading check throws instead of simply failing. Checking that an unset property has an expected value should fail the rule cleanly, the same way the other checks do. It should not crash partway through, which currently adds an empty line to the wrongInfo report.

CheckStyleChange looks up the style by display name and falls back to an empty Style when nothing matches. For type 0 it takes the first RunFonts descendant, and when that is null the comparisons on rf.EastAsia and rf.Ascii dereference null. Type 4 has the same problem with Shading: s.Fill, s.ThemeFill and s.ThemeFillShade are all read without a check. A heading style that inherits everything from Normal and sets no fonts or shading of its own therefore throws. The doc comment even records this as known behaviour for types 0 and 4. I'll use null-conditional access so that a missing element compares as null against a non-empty expected value and the method returns false. The ThemeFill branch already checks for null, so s?.ThemeFill == null covers the missing case too. Empty values still skip their checks, so type 4 with all values empty still returns true, as its comment says.

The same fix is needed elsewhere: the style-by-name checks on RunFonts and FontSize, and the paragraph checks on Indentation Left/Right and BeforeLines/AfterLines. I'll update the doc comment. The test builds a heading 2 based on a bare Normal and asserts that each rule scores zero with an empty wrongInfo list.